In the data migration routine, the loop that copies recipe detail records from the old data set into the RECIPEDETAIL table names its row variable `reciptRow`. The name is misspelled and reads as if it holds a recipe header row, not a recipe detail row. Anyone working on this part of the migration can easily confuse the two kinds of record. I want the detail loop's variable to say plainly that it holds a recipe detail row, and to stand apart from the recipe loop just before it. The migration must behave exactly as it does now.

The loop walks every row returned by `oldDataSet.RecipeDetailTable.Select()`. For each one it builds a new `FBDataSet.RECIPEDETAILRow` and copies Id, ProductId, ProcessId, RecipeId, OrderNumber, Brutto, Netto and Total. It turns the three boolean flags into Int16 values of 1 or 0. It writes DBNull for a null Text, or otherwise passes the text through `cutString`, and then adds the row. If any of that throws, the catch writes a log line with the record's Id. All of this reads through a variable called `reciptRow`. That name is misspelled, and it points to the recipe table rather than the detail table. The recipe loop sits right above, between the RECIPE BeginLoadData and EndLoadData calls, and probably uses a similar name. So the two loops are easy to mix up when reading or editing the migration.

I plan a plain rename to `recDtRow`. It is short, keeps the "rec" prefix the file already uses, and adds "Dt" to mark it as a detail row. I considered a longer name such as `recipeDetailRow`. The shorter one keeps the many indexer lines compact and aligned, and it is still clear. I am not restructuring the loop, pulling the copying into a helper, or changing any casts. The aim is readability only, and anything wider would put the migration's behaviour at risk.

Every use inside the loop has to change together. That covers all the field reads, both the DBNull check on Text and the `cutString` call, and the Id read inside the catch block's log message. If I miss that last one, the build fails, because the old name stops existing once the foreach declaration changes. The variable is scoped to this foreach, so nothing outside the loop refers to it. The column names, the target fields, and the Russian log message text all stay exactly the same. TOTAL is assigned twice from the same column, and that stays as it is; this change is not the place to alter what gets written.

Since behaviour must not change, a test should run the migration on a small old data set and check the RECIPEDETAIL result. It should cover a detail row with a null Text and one with text present. It should check that the three flags become 1 or 0 correctly. It should also include a row that fails to convert, for example one with a null Id-dependent field, and confirm that the log still reports the same message with its Id. The output should match what the current code produces on the same input.